When the player cube tries to roll next to enemies, only the last enemy in the list decides whether the roll is refused. An enemy sitting right on the target cell can be ignored if another enemy comes after it. Any nearby enemy should block the roll.

Right now the loop over `enemys` writes `CanMove` on every non-null enemy. If the enemy is within 0.55 of `rotateDest`, it sets false and clears `rotateAxis` and `rotatePoint`. Otherwise it sets true. Each pass overwrites the last one, so the last non-null enemy wins, and an earlier blocking enemy gets undone by a later distant one. The cube can roll into an occupied cell unless the blocker happens to come last.

I'll reset `CanMove` to true once, before the loop, and drop the else branch so enemies can only turn it false. It's a plain OR over the enemies. When the array is empty or all entries are null, `CanMove` stays true. The null-skip and the push-back logic are left alone. A test should put an enemy beside the cube that is not last in the array, check that the roll is refused for either enemy and no turn passes, then destroy all enemies and check that the roll goes through.